The production lookup helpers for workers, departments, machines and machine centres make every caller pass a filter, even though most screens want the full, unfiltered list. The UI combos and lookup columns that fill their data sources from the core Manufacture service should be able to call these helpers with just the session, or with no arguments for departments, and get every record. Leaving out the filter should behave exactly like passing null, so existing filtered calls keep working.

Today GetWorkers, GetMachines and GetMachineCenters take a Session and a CriteriaOperator, and GetDepartments takes only a CriteriaOperator. Each one builds an XPCollection with BeforeTransaction evaluation and hands the filter straight to it, so a null filter already means no criteria. The UI wants to fill the machine-centre, machine and worker combos with one-argument calls such as GetMachineCenters(uow), and a department lookup column wants to call GetDepartments() with no arguments. Those calls do not compile against the current signatures. The callers are being changed to name Core.Services.Manufacture explicitly, probably because a bare Manufacture is ambiguous or points somewhere else from the UI namespace.

I will give the filter parameter a default of null rather than adding parameterless overloads. The method bodies already handle null, so a default keeps a single code path. It also avoids doubling the number of methods, and the inventory-site and UoM helpers in the other services file get the same treatment so the style stays consistent. Existing calls that pass null explicitly, like GetDepartments(null), still bind to the same method.

One thing still needs a look. Near GetDepartments there is another department method that returns a List from the system session, and I must check that a call with no arguments still resolves to the XPBaseCollection version without ambiguity. A test should pin down that calling each helper without a filter returns the same records as passing null.